The async completion callbacks for the bug list and the bug-list-for-query work copy the incoming IAsyncResult into a redundant local before using it. A few stray double semicolons also sit elsewhere in the code. Tidy this noise so the callbacks read plainly, without changing behaviour.

Each of the two completion callbacks, one for BugListWorkDelegate and one for BugListForQueryWorkDelegate, takes the parameter ar, assigns it to a local IAsyncResult r, casts r.AsyncState to the delegate type, and calls work.EndInvoke(r) inside a try/catch. The local adds nothing: it is the same reference, of the same type, and is never reassigned. I will use ar directly for both the cast and EndInvoke. The early return above and the exception handling below stay as they are, so when EndInvoke throws, the same catch still handles it.

I am leaving the pattern itself alone. I am not replacing it with a shared helper or a different async model, because the aim is only cleanup. In the same pass I drop the stray ";;" after the getInstance call, the two BuildList assignments and the Invoke of CheckFinished; each is an empty statement. No behaviour changes, so a test only needs to check that both lists still load and that errors still reach the catch blocks.